Callers that want the account turnover footer totals across all document states and all issuer systems cannot get them today. The only existing entry point makes them pass state and issuer-system arguments they do not have. They need a way to request the footer restricted only by accounts, dates, numbers, finalization, fiscal years and document types, so those totals can be computed.

Today GetTurnoverActionAsync takes the account codes, date and number ranges, isFinalized, the fiscal years, a list of AccDocumentType, and two more filters: document state and issuer system. It then builds SQL and returns GetActionFooterAsync<AccountTurnoverActionDto>. Some callers, probably query handlers, call it without state or issuer-system arguments because for them every state and every system counts. I could rewrite the SQL builder or add a separate query, but that would duplicate GetTurnoverSql. A thinner option is an overload without those two parameters that forwards to the full method with null for both. This assumes null already means "no filter" in GetTurnoverSql, which I need to confirm there. I also plan to let types be null and turn it into an empty collection, assuming an empty list of types adds no condition.

Overload resolution needs checking. Because hasTurnover and hasBalance follow the types argument, the new signature should not clash with the existing one, but a call that passes null positionally could be ambiguous. A test should show that the overload returns the same totals as the full method called with null state and null issuer system, including when types is null.